The start program and the test classes each keep their own copies of the same small helpers. These write an empty user tail pattern file, check whether a panel element is shown, list the pattern buttons and read each button's pattern and frame state, list the members of a cluster and make mechanical nodes. The start program also builds its "Platform" building by hand, block by block, instead of the way the map builds pieces. I want these helpers defined once and shared, so the start and the tests build and read things the same way and cannot drift apart.

Today the map class builds placed block objects and building pieces. Piece adds a BuildingModel and fills a ClusterElementSpec's "_connectableBlocks" inline from ConnectableBlockCalculator. Everything else is duplicated across its callers. The tail pattern test class has private AddPattern, Shown, Buttons, PatternOf and FrameOf. The start program calls its own AddPattern, Shown and a parameterless PatternButtons. The cluster tests call Members and Node. The start's Platform adds a BlockObjectSpec with two bottom blocks by hand and then fills the cluster element spec the same way Piece does.

I want to move all of these into the map class as public statics. The ClusterElementSpec filling becomes its own helper, and Piece calls it, so the start can use it on a building made with Placed and given an entrance afterwards. I prefer this to giving Piece an entrance option, because Piece also adds a BuildingModel and the Platform only needs the spec and its connectable blocks. The pattern button lister now takes the section as an argument, since the start holds it as tailSection and the tests as _section. Both used to capture their own variable. FrameOf keeps its three results, "none", "faded" and "solid", and relies on the shared Shown. The file needs System.IO, UIElements, MechanicalSystem and TailDecalSystem imports, and the header comment should say it now also reads back elements, buttons and cluster members.

There are a few edge cases. The tests' AddPattern wrote under their own UserTails path, and the shared one writes under UserTailDecalTextureRepository.UserTailsDirectory. I need to confirm that UserTails is that same directory, or refresh and listing checks will look in the wrong place. The Platform now goes through Placed at 0, 20, unfinished. That probably adds placement data the hand-built version lacked, so I should check that its printed connectable blocks and later uses stay the same. Node keeps its optional shaft and generator flags.

Every caller has to switch to the Map-qualified names: the start program, the tail pattern tests and the cluster tests, whose private copies go away. The existing assertions should pin this down unchanged: pattern order "Dots, Stripes", then "Stripes, Waves" after refresh, the frame sequences, the "ABC", "A", "C" and "D" cluster members, and the connector activity after connecting and disconnecting nodes. The start's printed Platform blocks should also stay the same.